Several repository methods store a query or insert result in a temporary variable only to return it on the next line, and some of those names mislead (allUsers holds notifications, insertedId may not be an id). Tidy this so the methods read directly and nothing misleads.

Right now Insert in the notification repository assigns Database.InsertExisting to insertedId and returns it. A comment has to explain that the value is not necessarily an id. GetNotificationsForUser puts its notification list into a variable called allUsers. The other repositories follow the same pattern: UpdateServer, the period and campaign visit queries, and the SurveyResponse lookups all hold a value briefly and then return it. In each case the temporary adds no meaning, and some of the names are plainly wrong.

I will return the call results directly. That removes both the misleading names and the comment that only existed to correct one of them. Renaming the variables would be the other option, but a name is not needed at all when the value is returned immediately. Where a value is actually used, as in the outlet code that adds the address insert count into totalChanges, I will keep the variable and rename result3 to addressChanges. The change does not alter behaviour, so existing tests should pass unchanged. A quick check that Insert still returns what InsertExisting reports is enough.